When a session ends in a separate desktop tab, it is saved to that tab's own history. The overview window's History page never shows it. Every tab's sessions should appear in the overview's history, and the History page should update straight away if it is open.

Right now Verlauf() keeps its list per App instance. It reads the file once into _verlauf and then serves that cached copy. A session tab has _desktopBesitzer set to the overview that owns it, but it still builds its own list. So when the tab ends a session, the entry goes into the tab's copy and gets written to disk, while the overview keeps its stale cached list. The entry also does not show up until the page is drawn again. The fix is to have Verlauf() hand back the owner's list whenever an owner exists. Then all tabs add to one list, and saving writes that list. I considered reloading from disk in the overview instead, but that would throw away the point of the cache and could race between tabs.

After saving, if the owner's _reiter is 2 (the History page), I call besitzer.Zeige(2) so the new card appears. A test should end a session in a tab owned by an overview that sits on tab 2. It should then check that the overview's _seite now contains the card for that device, with its connect button hidden.